The main window's code is hard to read and maintain because its names say nothing about what they do. Click handlers carry leftover designer names or names that point to unrelated features. The shared permission flags are numbered instead of named for the rights they hold. The two saved account values are named as a user name and password but are used as font settings. The startup routine is named after network cards. I want every name in this form to describe what it actually does, so the wiring and permission checks can be reviewed at a glance. Behaviour must stay exactly the same.

MainForm3 is a shell whose picture-box icons each open a view. Some views are embedded in ContentPanel after ClearContentPanel, and others open as separate windows. Each handler except ncLAN_Click checks a static flag on AccountForm first. The handler names don't match the controls they serve. picLauncher calls pictureBox14_Click, picRecordBrowser calls ttblpTransfer_Click, picLogin calls ncLAN_Click, picChart calls cmbb_Web_Click, picItemEditor calls tbMenu_Click, and picExit calls ttmiExit_Click. The form-level events are just as unclear. Form3_Load is wired to Load, FormWork_SizeChanged is wired to ClientSizeChanged, and FormWorkSpec_FormClosed is wired to FormClosed. A comment in the load method already points at the closed handler by its current name.

The permission flags are the worst part. PermissionOne through PermissionEight give no hint of what they guard. AccountForm fills them from the columns conf, boleta, terminales, habitaciones, reportes, credito, maestro and cliente, so the real meanings are available. I'll call them Config, Receipts, Terminals, Rooms, Reports, Credit, Masters and Customers. The same applies to SavedUserName and SavedPassword. Every reader uses them only to pick a font family and to check a font option before building an 8.25 pt bold font with charset 162. Calling them FontName and FontOption matches that use. NetworkCardWork reads two ini keys into builders called LocalIP and ExternalIP, but a match only opens the login and chart windows. OpenOrders is the unconditional default view shown at load.

One option would be to replace the eight booleans with an enum or a lookup keyed by right. I'm not doing that here. It would change how AccountForm stores and reads the flags and widen the work beyond renaming. A plain rename keeps every call site's logic identical, which is the point. For the same reason the resolved string keys, the CurrentView values and the ini section and key lookups stay untouched. Only the identifiers around them change.

The renames have to land together, or the build breaks or a click stops working. The designer section in this file subscribes each picture box and the form events by method name, so every `+=` line must follow its handler. navigationTimer_Tick calls the view handlers with null arguments to rebuild the current view after a resize. OpenStartupWindows calls picLogin_Click and picChart_Click the same way. Those call sites must be updated too. Outside this file, every form that sets its font from the saved values needs the new field names: SettingsForm3, CustomerForm, RecordEditForm, LoginForm2 and RecordListForm, plus probably other forms that still need checking. While I'm here I'll make some small cleanups with no visible effect. I'll rename Coon to connection, drop the unused Screen[] local in _MultiScreen, use 8.25f, and stop calling ToString on values that are already strings. Local variables will take their type's name, as RecordListForm already does.

Some edge cases must be preserved exactly. The startup path still calls the chart handler through its permission check, so a user without that right still sees the notice at startup. The login handler still has no check. picMain_Click and picSecondScreen_Click both stay on the terminals flag. picExit_Click and the dashboard handler both stay on the customers flag. The font condition keeps the same three parts: non-empty, not equal to one resolved value, and the option equal to another. The 255-character ini buffers stay as they are.

A test should confirm that each icon's handler is still gated by the same underlying database column as before. It should confirm that the navigation timer reopens the right view for each CurrentView key after a resize, and that the default view still opens on load. It should check that the font is applied only under the same conditions. It should also check that closing the window still resets ViewerOpened.